The cloud button on the Settings panel only greys its sprite when pressed and never turns white again, so it does not reflect or control anything. Players need it to switch cloud saving on and off, show its state (white for on, grey for off), and have that choice kept with the other saved settings such as language and sound volume.

Today CloudButton's OnPress greys the sprite on press and only plays a click on release, and its own doc comment says nothing restores the colour. Its `on` field is never set from any setting, so the button shows no real state. I plan to keep the on/off value in SettingData as an integer cloudSave, following the pattern of the other settings. Release will flip it between 1 and 0 and recolour the sprite from the value. Start will also recolour it so that the panel opens with the correct colour. Keeping the value in SettingData rather than in the button's `on` field means it travels with the rest of the persisted data. The saved blob will probably need a "cloudSave" key written and read next to "lang" and "sound", and that still needs a look.

For the Settings panel test, Defaults must reset cloudSave to 1 along with volume and language so tests stay independent. The test should check that the cloud button starts white next to the language buttons. After one press, cloudSave should read 0 and the sprite should be grey. After applySettings, the decrypted PlayerPrefs "data" should hold cloudSave 0 together with "jp" and 0.4. That pins down the toggle, the colour mapping and persistence in a single flow.